Two output problems need fixing. First, braces in user text passed through the text-escaping routine come out unescaped, so they can open or close groups in the generated markup and corrupt the output. Second, when the culture's long time format has no space-separated suffix, the timestamp formatter returns an empty string where it should return a usable date and time.

Right now the escaping loop in the StringBuilder-based routine handles only backslashes and appends every other character as is, including `{` and `}`. The output looks like an RTF-style group syntax, where a stray brace starts or ends a group, so any text containing braces unbalances the document. I'll escape each brace with a leading backslash, the same way backslashes are escaped, so the text never opens or closes a group. Backslash still maps to a double backslash. A test should escape a string holding both kinds of brace plus a backslash and check that every brace gets exactly one preceding backslash and the backslash is doubled.

In the time formatter, the long time string is split on spaces. When the split yields fewer than two parts, meaning there is no AM/PM-style suffix, the method returns "". That throws away the date and time entirely. Instead I'll build the same short date, time and three-digit milliseconds as the suffixed branch, just leaving off the suffix. A test should run under a 24-hour culture and check the result is non-empty and ends with the milliseconds. Callers that treat an empty string as "no suffix available" probably need a look.